Score breakdowns are filtered with bare numbers: 1 means income, -1 means expenses and 0 means everything. Call sites such as the day summary screen read as magic numbers and can pass values that mean nothing. The income/expense choice should be expressed by name, and the current results must stay exactly the same.

Right now the two display builders in DataScores walk a hashtable of integer scores and keep an entry when `filter` is 0, when `filter` is -1 and the value is negative, or when `filter` is 1 and the value is zero or more. So a zero score counts as income, and any other filter number quietly returns nothing. I want a named group type with Income and Expense members. These builders will compare against those members instead of the literals, and callers like GUIDaySummary will pass `ScoreTypeGroup.Income` and `ScoreTypeGroup.Expense`. I'm choosing an enum over int constants because an enum narrows what callers can pass, while constants would still accept any int.

I'm leaving the `filter == 0` test as it is. A literal 0 converts implicitly to any C# enum, so that test and calls like `GetVariantsDisplay("bonus", 0)` should still compile and still mean "all". I still need to decide whether the enum gets an explicit zero member. The parameter types of GetTypesDisplay and GetVariantsDisplay have to change to the new type, and every other caller needs a look. A test should check three things: a zero score lands in the income list, negatives land in expenses, and a filter of 0 returns every entry.